Looking up a card's texture by id repeats the same bundle lookup and asset loading that already exists for lookups by card name. The two paths can drift apart. The id-based lookup should reuse the name-based one and keep returning null for unresolvable cards.

Right now getCardTexture resolves the id through getCardNameById, then does its own TryGetValue on CardBundleList, null-checks the bundle, and loads cardName + cardType as a Texture2D. getCardTextureByCardName takes exactly that name and type, so the id path should just hand off to it once it has a name. Fixing only the duplicated body would leave two copies to keep in sync. The only check that stays local is the null cardName, because an id that maps to no name has nothing to pass on.

I still need to confirm that getCardTextureByCardName returns null for a name missing from CardBundleList or for a null bundle entry, as the inline code did. If it throws or logs differently, callers would see a change. A test should pin that a null name, an unknown name and a null bundle each yield null through getCardTexture, and that a valid id loads the same texture as the name-based call.